The support-mail builder in SuportMail stores the bundle version in a local named ApplicationVersion. That breaks the camelCase used by its neighbours (deviceModel, playerID). The name should follow the local convention so the method reads consistently, and the mail content must stay exactly the same.

When the support mail is composed, the method reads the device model, the bundle version from PluginManager.GetBundleVersion(), and the stored "TMemberId" (defaulting to "未登録"). It then appends each one as a labelled line to body. Only the version local is PascalCase. That casing makes it look like a property or a type, which is misleading in a method where everything else is a camelCase local. The same cleanup is happening in the other scripts, where locals and fields get clearer, conventional names.

The fix is a plain rename to applicationVersion, applied at the declaration and at its one use in the "Ver" line. It doesn't shadow anything. It is only a local, so nothing outside the method refers to it. The body string, its labels, NEW_LINE_STRING and the escaping that follows all stay as they are. Any test would only need to confirm that the generated mail body is unchanged, and a successful compile is enough to show the rename is complete.